A few local variable names in the utilities and wizards code are misleading. In the slave phone number check, the set of allowed dial characters is called `allVerbs`. In the admin-enable checkbox handler, the options INI file is held in `engBox`. In the receiver wizard it is just `i`, the name normally used for a loop counter. Please give these clearer names, named the same way in each place, so the code is easier to follow. A couple of needless casts should also go. Nothing the user sees or the INI file contains should change.

The slave phone validation walks the text of `slavePhoneText` and sets `e.Cancel` as soon as it finds a character outside a fixed string of dial characters: digits, punctuation, P, T, W, the comma pause, and A to D. That string is named `allVerbs`, which says nothing about what it holds, so I rename it `dialChars`. The admin checkbox handler takes `CurrentIniFile`, sets its section to OPTIONS, and calls the object `engBox`. It writes the encrypted AEPD value through it, reads AEPD back with the "GALTEBEX" default, and passes it to `DisableAdministrator` in both unchecking paths. I rename it `ini`, the name the remote COM port code already uses. Every use in the handler has to change together, or the build breaks.

I could also tidy the validation, for example by checking characters directly instead of building one-character strings. The dial set itself looks odd too: "0" appears twice and lowercase letters are not accepted. Reworking any of that risks changing which input is accepted, so I leave the logic and the string contents exactly as they are and only rename. In the receiver wizard, `WriteParmsToIniFile` names its INI object `i`, so I rename it `ini` there as well. The `(int)` cast on a value that is already an int goes. So does the `(string)` cast on the remote COM port entries, which the element type probably makes unnecessary; I'll confirm that before dropping it.

Behaviour should be identical, so tests should pin down four things. The phone validation still cancels on any character outside the set. Checking the admin box still stores AEPD under OPTIONS. The wizard still writes MRECEIVER and MICOMRECEIVERID. The ICOM combo box still shows "4A" at index 73.